The objects this builder creates for the poster level do not start out the way the scene needs. Mesh renderers on the drawbridge, poster frame and similar pieces start hidden. Box colliders start disabled, and the poster frame's wireframe behaviour starts off. As a result, pieces are invisible or non-interactive until something else turns them on. The idle video event also cycles through an extra clip that should not be part of the idle loop. The football has no audio source, so it cannot play sounds. Built objects should start visible and active, idle should loop the smooth clip only, and the ball should be able to play audio.

Right now the `Shown` helper takes a `hidden` flag that defaults to true and sets the new `MeshRenderer`'s `enabled` to `!hidden`. Most callers, including the poster frame and the drawbridge, therefore get a disabled renderer. Only Marker, Word and Text pass false to stay visible. The box-collider helper sets `isTrigger` and then unconditionally turns the collider off. The frame's `WireframeBehaviour` is disabled right after it is added. Together these leave the built level largely inert.

I could flip the default of `hidden` to false. Once nothing needs a hidden renderer, though, the parameter has no purpose and only invites mistakes. So I'm removing it and having `Shown` add a plain, enabled `MeshRenderer`. The three callers that passed false then just call it normally. The same reasoning applies to the collider helper and the wireframe: I'll stop disabling them and let the components keep their default enabled state. The risk is that `WireframeTrackableEventHandler` or `TurnOffBehaviour` expects to find things off at startup and only toggles them when tracking is found or lost. I need to check that those handlers still behave correctly when they start from an enabled state.

For the video events, the `Idle` pair currently lists `idle_smoothloop` and `idle04_nodialogue` under sequential ordering. Dropping the second clip leaves idle looping only the smooth clip. I should confirm that `Pair` accepts a single time entry, which it probably does if it takes a variable argument list. I should also make sure the sequential behaviour doesn't assume at least two entries.

The football gets an `AudioSource` next to its `Rigidbody`. Presumably `FlickBall` or some other script looks one up to play kick or goal sounds, so I need to verify how it fetches the component. A test should build the level and check several things. Every renderer created through `Shown` should be enabled, every box collider from the helper should be enabled with the requested trigger flag, and the frame's `WireframeBehaviour` should be enabled. The `Idle` event should map to exactly one clip, and the football should carry an `AudioSource`.